On the settings screen, the row at position 1 adds a fresh toggle switch every time it is bound. When the list rebinds that holder, several switches stack up in the row. A switch can also show up in other rows that reuse the same holder. Each settings row should show at most one switch, and only the row at position 1 should have it.

Today, OnBindViewHolder in SettingsAdapter handles position 1 by creating a new Switch and calling AddView on ll.Settings_view. Nothing clears what an earlier bind left in that view. When RecyclerView rebinds the same SettingsViewHolder, switches pile up, and switch_settings keeps only the last one. The existing comment already says this. The other branch only sets SettingsPropertyName.Text. So a holder that once showed position 1 and is recycled for another row probably still carries its old switch.

I could keep a reference to the switch on the holder. Instead I'll tag the switch with a constant string and, before each bind, find and remove any child carrying that tag. This leaves SettingsViewHolder unchanged, and because it is keyed on the tag it removes only our switch and leaves any other children of Settings_view alone. The same removal runs in the else branch, which clears the switch from recycled rows. FindViewWithTag matches by equals, so a fresh Java.Lang.String with the same text should match the stored one. That is worth checking, since it also matches the view itself if the view carries the tag. I'll update the existing comment to match. A test should bind position 1 twice and expect exactly one switch. It should then rebind that holder to another position and expect none.